Several UI test classes answer popups the same way. They find the DialogHost by name, search its visual descendants for the VButton with the given text, and click it. TesteCalibracaoTests keeps its own private helper for this, and TabelaCalibracaoTests writes the whole expression inline twice. Answering a named popup by button text should be one shared operation on the test screen object that any test can call. Popup-clicking logic would then live in one place. The long lines in the test suite should also be wrapped to a consistent width.

Right now TesteCalibracaoTests has a private static Responder(Tela, string, string). It calls tela.Achar<DialogHost>(popUp), walks GetVisualDescendants().OfType<VButton>(), takes the first with VText equal to the button text, and passes it to tela.Clicar. TabelaCalibracaoTests repeats that chain verbatim for "NovoTeste"/"Sim" and "SalvarTeste"/"Salvar", and it imports the DialogHostComp namespace only to do so. The knowledge of how a popup is built (a DialogHost holding VButtons matched by VText) is spread across test files. Any change to how popups render would mean hunting down every copy.

I'll make Responder a public instance method on Tela with the same lookup. It clicks through the existing Clicar, so it keeps the mouse down/up at the control's centre and still calls Dispatcher.UIThread.RunJobs afterwards. I'm not keeping it as an extension or a static helper in a shared class, because Tela already owns Achar and Clicar, and tela.Responder("PerigoPopUp", "Estou ciente") reads naturally next to them. Tela needs usings for the Buttons and DialogHostComp namespaces. TabelaCalibracaoTests can drop its DialogHostComp using. Behaviour stays the same, including the edge case: First throws if no button with that text exists, which is the failure I want in a test. A missing popup name still fails inside Achar, however that method reports it.

While touching these files I'll wrap lines that exceed the width elsewhere in the suite, either by breaking long LINQ chains and Assert.Equal calls or by pulling a value into a local such as configuracao, reaberta or tanque. None of that should change behaviour. The existing calibration and table tests are the check: the Iniciar, Registrar, save and zero flows all go through the new method and should pass unchanged.